Printed reports have no page head yet. Every page should start with the customer's logo and three address lines, laid out the way they are set up in the address administration: the logo size and position, the address alignment, and bold, normal and bold-italic styling. Below these come the report title, the photometer type (VIS or UV/VIS), the document ID when there is one, and a "page n / m" counter, with a rule above and below these. The report body must start below this head, and page layout must also work in a measure-only pass that draws nothing.

The print handler in this class already ends by calling PrintPage(Doc, e, GUID, Titel), but nothing with that signature draws the head. The class works through shared fields. X and Y are the running drawing position, DoPrint switches drawing on or off, and Testbreite holds a measured width. There are also the fonts (Font8, Font9, Font9Bold, Font9BoldItalic, Font12IT, Font16), Pinsel, the two pens, and the Seite and AnzahlSeiten counters. The head belongs in a private sub that uses this same state, so the callers can carry on from X and Y where the head leaves them. The positions that callers read after the head probably come from those fields too. I still need to confirm that.

I'll put the left margin at 60 and make the usable width the page width minus two margins. Y starts at 40. The logo is drawn only when _Printer.UseLogo is set and _Customer.Image exists with a width above zero. That width check also stops the height calculation from dividing by zero. The logo's width is ImageSize percent of the usable width, and its height keeps the image's aspect ratio. ImagePosition 1 centres it, 2 puts it on the right, and any other value, including 3, leaves it on the left. The address alignment works the same way on _Customer.Position. A small helper can turn the width in Testbreite into a start X, so all three address lines share one rule and none of them repeats the case logic.

Line one is the fiddly one: Z1L is in bold and Z1R follows it in normal weight on the same line. To place the second part I have to measure Z1L plus a space, and MeasureString drops trailing spaces by default. So I'll use a StringFormat with MeasureTrailingSpaces and dispose of it as soon as I have the width. The alignment width for that line is the sum of both parts. Each line moves Y down by the height of its own font, measured on a sample string, so an empty address line still takes up its row. After the third line comes a thicker rule drawn with blackPen2.

The title is centred in Font16 and skipped when it is empty. The photometer label follows the connection-type values, where 1 means VIS, so IstUV = 1 gives "QUARIRIA® VIS" and anything else gives "QUARIRIA® UV/VIS". That means the no-device value of -99 also prints UV/VIS. I'll leave that as it is for now and note it. The document ID goes on the left only when GUID is not empty. The page counter is right-aligned, uses the language value for "Seite", and formats the numbers with CI. A thin rule with blackPen1 closes the head. After it, X returns to the margin and Y moves down 15.

Every DrawImage, DrawString and DrawLine call is guarded by DoPrint, while every change to Y happens in both modes. That keeps the measure-only pass identical to the real one, which matters because page breaks are probably decided from these positions. Any exception goes to WriteError along with GUID and Titel, so a bad logo or a missing language entry does not stop the print job.

A test should show that Y after the head is the same with DoPrint true and false, for each combination of logo on or off, an empty or non-empty title, and an empty or non-empty GUID. It should also check the logo's rectangle at ImagePosition 0, 1 and 2, including its aspect ratio. For each Position value it should check the address start X, and that Z1R starts right after "Z1L " measured with its trailing space. Finally it should check the photometer label for IstUV values 0 and 1 and the exact page counter text.